The TX, RX and RX2 boxes on the Multi_9821 form only validate the last character of their text. A string with a bad character at the start or in the middle is accepted as long as it ends in an allowed one, so no "輸入錯誤字元" message appears. On the TX side it is worse: even when the character check does flag something, the two RX boxes get enabled again later in the same handler. Every character should be checked, and a rejected TX value should leave both RX boxes disabled, so users cannot carry on from bad input.

Each of the three click handlers loops over the local letters string with index i, but the body reads letters[letters.Length - 1] on every pass. The loop runs once per character yet tests the same final character each time, which is just a single check of the last character. Any bad character before the end passes. The fix in all three handlers is to read letters[i], so each pass tests its own character.

Indexing alone is not enough. The passing branch sets newlblone.Text to "" and probably does its own enabling, so if the loop keeps going after a bad character, a later good character wipes the message. The result would again reflect only the last character. So I break out of the loop as soon as the else branch sets the error text ("TX輸入錯誤字元", "RX輸入錯誤字元" or "RX2輸入錯誤字元") and disables the two sibling boxes. I prefer the first bad character ending the loop over collecting a flag and checking it afterwards. It needs only one extra statement per handler, and the label text and the disabled state stay exactly where the else branch already leaves them.

The TX handler has a second problem further down. After the limit test against 144 it sets metroTextBox7.Enabled and metroTextBox8.Enabled to true without any condition. For input that parses without an exception, this undoes whatever the character check decided. I don't want to remove those lines, because they are the normal way the RX boxes come back after valid input. Instead I make them depend on newlblone.Text being empty. Both the character check and the limit test report through that label, so an empty label means neither of them objected. This only holds as long as nothing between the loop and that point clears the label on a successful limit check. As far as I can tell, the limit message only ever replaces the character message and never clears it, but that branch still needs a careful look. In the RX and RX2 handlers I still need to check whether a similar unconditional re-enable exists. I am not touching them beyond the loop for now.

Edge cases: empty text means the loop body never runs, so the label and box states come from whatever ran before. That behaviour is unchanged. A single bad character gives the same result as before. The doc comment and the inline comments describe last-character checking, so I update them to describe per-character checking with an early exit.

A test should pin down these cases. A TX value with an invalid first character and a valid last character should show the TX error message and leave metroTextBox7 and metroTextBox8 disabled after the click. A bad character in the middle should behave the same way. A fully valid value should leave the label empty and both boxes enabled. A value that trips the limit should keep both boxes disabled. The RX and RX2 handlers each need a matching case with an early bad character, checking that their own two sibling boxes end up disabled.